Every data manager (shop, car, skill, friend, player, stage, user, funnel, preferences) has its own copy of the same PlayerPrefs-plus-JSON load and save code. This makes the persistence format hard to change consistently. I want one shared place for this behavior, with identical results for every manager.

In ShopDataManager today, loading checks PlayerPrefs.HasKey(PLAYERPREFS_SHOP). If the key exists, the stored string is deserialized with JsonReader into _listData. If not, SaveData is called, which serializes the current _listData with JsonWriter and writes it back. The same block is repeated almost word for word across the other managers. The only differences are the key and whether the payload is a list or a single Data object. I'll move this into a small static generic helper with Load<T>(key, defaultData) and Save<T>(key, data). That keeps each manager's _isLoaded guard and its public SaveData entry point untouched.

A generic method covers both the list case and the single-object case without needing an interface on the data types. The one subtle point is the missing-key path. The old code wrote the current in-memory value and left the field as it was. The helper must therefore save and then return defaultData itself, not a fresh instance, so that passing _listData keeps the same object reference. Once this is done, ShopDataManager and the others no longer need the JsonFx using. A test should check three things: a first run stores the default, a second load round-trips saved data, and an existing key overrides the default.